The product has been renamed from Belsalix to Noemi, but the user-file export dialog still carries the old name. Its namespace, its translation lookup and the application-data folder it reads the user_*.xml files from all use "Belsalix". Once the rest of the project moves to Noemi, this form either fails to build or, worse, builds but shows no translated messages and can't find the user files to export or email. The dialog should work exactly as before under the Noemi name: the same checkboxes, zip contents and mail behaviour, with only the naming changed.

Right now the dialog lives in Belsalix.Presentation and imports Belsalix.Utilitaires. Its constructor builds a ResourceManager on the base name "Belsalix.MesTraductions" from the executing assembly. verifFichiers enables each checkbox (cbUserBasePiece, cbUserBibPoutrelle, cbUserTarif and the rest) only when the matching user_*.xml file exists under Constante.belsalixAppDataPath. The export and the mail path both zip those files from the same folder, each entry named by the bare file name. The mail button also names Belsalix.Utilitaires.MailOutlook in full.

This can't stay as it is, because the rename runs across the whole project. The shared utilities, business classes and Properties.Resources are moving to the Noemi namespace, and the app-data path constant is being renamed to noemiAppDataPath. If this form keeps the old names, every reference to Constante, ToolBox and MailOutlook stops compiling. So the first job is the namespace, the using directive and the constant. All of these show up as build errors if I miss one.

The risky part is the ResourceManager base name, because it is just a string. If the manifest resource becomes Noemi.MesTraductions and this literal still says Belsalix.MesTraductions, the build passes. The failure only appears at run time, when maRM.GetString throws MissingManifestResourceException on the first message this dialog shows. I'll change it to "Noemi.MesTraductions" to match the other forms, and I'll update the comment that names it. I still need to check that the project's root namespace really produces that manifest name, since the literal only works if the embedded .resx name matches.

I considered a shortcut: leave the code in the Belsalix namespace and only change what users see. The other files rule that out. FM_ListeProfils and FM_DemandeColisage are moving to Noemi.Presentation and FM_Volume to Noemi.Presentation.Volume, and a single form left behind would need aliases and would clash with the designer's partial class. For the mail button I'll keep the fully qualified MailOutlook and just change its prefix. Dropping the qualifier would also work, since the using directive covers it, but I want this to be a rename and nothing more.

For edge cases, I need to confirm what value noemiAppDataPath holds, not just its name. If the folder path itself changes, users who upgrade may have their user_*.xml files in the old folder. verifFichiers would then disable every checkbox and the export would offer nothing. That is a decision for the constant's owner and still needs a look. Inside this file, the overwrite branch in the mail zip (delete the existing entry, then re-add it when ecraser is set) and the add-if-missing branch keep their logic. Only the source folder reference changes.

A test should construct the dialog and fetch a known key from maRM, so the resource name mismatch is caught without a user having to hit it. It should also place a subset of the user_*.xml files in the app-data folder and check that verifFichiers enables exactly those checkboxes. Finally, it should export and check that the archive holds entries under the bare file names, and that a second pass with overwrite replaces an entry instead of duplicating it. A project-wide search for leftover "Belsalix" strings in ResourceManager calls would cover the forms I don't touch here.